When an object has a dn but no rn, the rn we derive from the dn is wrong whenever the last part of the dn holds a bracketed name that itself has slashes. For example, "uni/tn-a/rsprov-[uni/tn-b/brc-c]" yields "brc-c]" where it should yield "rsprov-[uni/tn-b/brc-c]". This corrupts rn on read and in written XML for relation and other bracket-keyed objects. The derived rn should be the final path segment, treating bracketed parts as opaque. This applies to every class with this fallback.

Today both the write path and the read path in this class fill in an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash in the whole string. For a dn whose final segment embeds another dn in square brackets, that last slash sits inside the brackets, so we keep only a fragment of the embedded name. Splitting on the last slash with LastIndexOf or Split has the same flaw. What I need is the last slash at bracket depth zero. I'll keep the single Regex.Replace call and change the pattern to one that uses .NET balancing groups. Each "[" pushes a capture and each "]" pops one. The conditional (?(d)(?!)) then only lets the match end on a "/" when no bracket is open. Greedy backtracking picks the last such slash, so ordinary dns like "a/b/HDcompHostStats1h-3" still give "HDcompHostStats1h-3", and a dn with no top-level slash is still left whole. Keeping the one-expression form means the fix is the same edit in each place.

The same expression has to change in both spots here and in every other class that has this fallback. The nearby comments that say "last slash" could probably be worded more precisely. Tests should pin down several cases: a bracketed dn with inner slashes, nested brackets, a plain dn, a dn with no slash, and a dn that is entirely bracketed. They should also check that the read path still derives rn only when dn came before rn.